The field-parts table in the Player code uses one marker for two different things. It covers prefab assets that the code copies, and it also covers parts of the scene that stay hidden until the code shows them, including templates that are copied in place. Because of this, the hidden scene parts and in-place templates are built as prefabs. Their copies come out active, when the real game keeps them inactive like the template. These two cases need separate notations, so each field is built the way the game saves it: assets as prefabs, scene parts and templates as plain inactive objects.

Today a part spec that starts with "~" makes the builder call EngineLoop.MarkPrefab on the new GameObject. The spec is then parsed after TrimStart('~'): the component list before the first '/', and child entries after it. The header comment says "~" means inactive, and that it covers both a prefab the code copies and a scene part hidden until shown. It also notes that the copies come out active, as a prefab is saved. That last point is right for an asset, but it is wrong for the other half of the meaning.

Many entries are really scene objects, not assets. The tab templates on the list boards and managers (ReuseListBoard`2.TabPrefab and the TabPrefab of FriendManager, MailManager, ShopManager, BagManager, ClanCreateManager, ClanHallManager, MissionUIManager and GalleryManager) fall in this group, along with ReuseListBoard`2.ViewPrefab. So do windows like StageManager.m_sweepWindows and m_sweepResult, DialogCaller.quitHint, and the bare hidden objects GuildChatManager.m_allChatWindow, ReliveDialog.halting and PlayAgain.adLoading. A template that sits in the hierarchy and is copied in place gives inactive copies, because the copy keeps the template's own inactive state. The game code probably counts on that and activates them itself. Marking these as prefabs changes how they are copied and shown, which is the bug.

I want a second leading marker, "-". It means a scene object that is simply built inactive with SetActive(false) and never marked as a prefab. The existing "~" stays for true assets: the unit prefabs like ReuseListBoard`2.UnitPrefab "~$0$0", the sell and expand buttons, filter units, JumpNumber, UNOCardForTap, ResultDropBase and similar. I prefer this to a flag on each entry or a second table, because the notation is already a compact prefix grammar. One more leading character fits the way the table is read and written. I keep the two as an if / else-if, so one entry is either marked or deactivated, never both. The trim becomes TrimStart('~', '-') so the rest of the parse does not change.

Edge cases. A bare "-" trims to an empty spec. Splitting that on '+' with RemoveEmptyEntries leaves only the field's own type, the same as a bare "~" today. "-" never begins a type name, so trimming it cannot eat a real name. TrimStart removes any mix of both characters, but only the first one decides the behaviour, and the table should not combine them. Entries with a count prefix such as ClanManager.Prefab "6*~" do not start with "~" at this point. Whatever code handles the "N*" prefix and then reaches this builder probably needs the same care for "-". That path still needs a look, even though I leave ClanManager.Prefab as an asset.

Besides the builder, I rewrite the header comment. "~" becomes an asset that is inactive so it does not run, with copies active as saved. "-" becomes a scene part kept inactive until shown, or an in-place template whose copies are inactive as it is. Then I move each scene-side entry from "~" to "-". The sort prefabs (FriendManager.SortPrefab, ClanHallManager.SortPrefab) stay "~" as assets. I should check whether anything else in the project reads the "~" prefix from this table. If so, it has to learn "-" as well.

A test should cover three things. A "-" part builds a GameObject that is inactive and is not registered as a prefab. A "~" part is still marked through MarkPrefab. Copying a "-" template gives an inactive copy, while copying a "~" prefab gives an active one. It should also check that component and child specs after either marker still resolve the same way, for example "-UIButton+SetLabelString/Tip=UISprite" for BagManager.TabPrefab.